The boss tests fire the weapon by digging the "FireButton" object out of the HUD hierarchy and sending it raw UI press notifications. That ties them to HUD layout and NGUI details, and a missing button shows up as a null reference rather than a clear failure. The tests should press and release fire through the host's usual input path, and fail plainly if the button can't be pressed.

Right now `ShootUntilWon` and the hostage test each call `Singleton.nui.hud.transform.Find("FireButton").gameObject` and then `UICamera.Notify(fire, "OnPress", true)`. In `ShootUntilWon`, the loop runs and then a matching `Notify(..., false)` lets go. If the HUD is restructured, `Find` returns null and the test dies on `.gameObject` with an exception that says nothing useful. It also bypasses whatever shared press handling the host layer has, so these tests exercise a different path than other tests probably do.

I'll switch to `Host.Press("FireButton")`, which returns a bool, and wrap it in `Assert.True` so a button that can't be pressed reads as an assertion failure. In `ShootUntilWon` I pair it with `Host.Release("FireButton")` where the old false notification was. Keeping the press inside the helper, rather than adding a local null check around `Find`, keeps the tests independent of the HUD hierarchy. The hostage test no longer has a `fire` local, so I need to check whether anything further down in it still refers to that variable and switch it to `Host.Release` if so. The existing assertions on mission result, boss death and kill camera stay as they are and are what still has to pass.